When no stored value is set, the plastic section moduli for H-sections come out wrong. MSY uses the wrong lever arm for the flanges, so it disagrees with the worked example in its own comment. MSZ cubes the flange thickness and is not in the units of the other section types. Both fallbacks should give the standard H-section plastic moduli, because anything downstream that relies on these properties inherits the error.

In the H-section branch, MSY returns m_MSY when it is non-zero. Otherwise it computes ES * B * (H - ES/2) + EA * (H - 2*ES)^2 / 4. The comment's example is H=200, B=100, ES=10, EA=6, which should give 190000 + 48600 = 238600. With H - ES/2 the flange term is 195000, not 190000. The two flanges sit at ±(H - ES)/2 from the axis, so their combined contribution is ES * B * (H - ES). I am fixing the formula to match the example, not the example to match the formula. The MSZ fallback is worse. Its comment already says it cubes ES, and it multiplies the flange term by (H - ES), so the result is not even an area times a length. About the weak axis, each flange adds ES * B^2 / 4 and the web adds (H - 2*ES) * EA^2 / 4, which totals ES * B^2 / 2 + (H - 2*ES) * EA^2 / 4. I am rewriting it in that form and replacing the misleading comment with one that describes the formula.

The early return on a non-zero stored m_MSY or m_MSZ stays as it is, so explicitly stored values still take precedence. Tests should check that MSY gives 238600 for the example section, and that MSZ matches a hand-computed value from the new formula. A stored non-zero modulus should still be returned unchanged. Any caller or fixture that recorded the old numbers probably needs a look too.